Several test classes each keep their own private copy of the same helper that subscribes to an observable, pumps the frame loop until the sequence ends, and returns the result or rethrows the error. Tests should share one helper and be able to get every emitted value, not only the last.

Today at least two test classes each carry an identical private static Await. It subscribes inside TestLoop.Run, collects values into a list, and waits with TestLoop.PumpUntil until completion or error. Then it rethrows the error or returns values.Last(). Another test class calls Await and then uses .Single() or .Count on the result, or checks it with Assert.Empty. That code needs the whole list of values, which the existing copies never return. I move the logic into the shared test loop helper as AwaitAll, which returns the list, and make Await a thin wrapper that takes its Last(). This keeps one implementation and drops the duplicates. The test classes then need to call TestLoop.Await or TestLoop.AwaitAll.

Edge cases: when a sequence completes empty, AwaitAll returns an empty list. That is what the Assert.Empty check relies on. Await on an empty sequence still throws from Last(), the same as the old copies did. Errors are rethrown as they are, so Assert.Throws<HttpRequestException> keeps working. PumpUntil keeps its default timeout, so a sequence that never ends still fails the same way. The existing tests already exercise this: multi-value texture loading, the empty message list, and error rethrow on a missing download.